Event IDs in the client are scattered across several enum and constant holders: EventMgrEventType, Events, EventID, Enevts and EventConstant. Race "none" also has its own spelling, Race_None. The event holders are being folded into one enum, ECoreEventType, which listeners already have to name. The race sentinel is being renamed to RaceType.none. The town city card still uses the old names for its race-change listener and its "no race" checks. It needs to keep subscribing, unsubscribing and showing the race exactly as before under the new names.

The town city card registers UpdateCityRace on EventMgr for EMET_Name_ChangeRace_Info when it starts up. The ID is cast to int from EventMgrEventType. OnDestroy removes the same listener, along with the static SelfMagic handler. When the card fills its info, it shows the race label only if the castle's Race differs from RaceType.Race_None. ChangeRaceButtonFunc opens UI_RaceSelect under the same check against the current castle. The event holders these call sites point at are being collapsed into ECoreEventType, and the race "none" member is renamed. Once that happens this file no longer compiles.

The fix is mechanical. I point both the add and the remove at ECoreEventType.EMET_Name_ChangeRace_Info, and I replace both Race_None comparisons with RaceType.none. The comment above the subscription says the add and remove lists must stay matched or destroyed cards keep getting calls. So the one thing I must not do is update one side and leave the other. I keep the explicit (int) cast even though some other call sites pass the enum directly. That is a style difference, and the listener signature probably accepts both. I will not add an alias for the old enum, because a leftover alias would let the scattered holders creep back in.

The risk to check is whether the numeric value of EMET_Name_ChangeRace_Info in ECoreEventType matches whatever the dispatcher now sends. If the dispatch site still uses an old value, the card would silently stop updating its race. Also check that RaceType.none keeps the value the server sends for "no race". A test should change a city's race and confirm the card label updates, confirm a card with no race hides the label, and confirm a destroyed card no longer receives the event.